The prize wheel can run more than one draw at a time. A quick double tap on the draw button sends two lottery requests, because the "already drawing" guard only applies once the wheel starts spinning. Also, while the wheel is open, closing any rewarded video starts a draw, even a video launched from somewhere else. Each tap should give exactly one draw, and only a video started from the wheel should lead to a draw. Extra draws waste the player's chances and make the results on screen confusing.

At the moment, `onDrawBtn` refuses a second request only when `isPlaying` is true. `onDraw` calls `HttpManager.Instance.RequestLotteryResult()` without changing any state. So `isPlaying` is probably set later, when the result comes back and the spin starts. Between the tap and the response, a second tap gets past the guard and sends another request. On the ad path, the video is shown with a null callback. The draw comes from the `RewardedVideoClosed` message, and `videoOver` handles every such message while the wheel is registered, whoever showed the video.

I'll set `isPlaying = true` inside `onDraw`, so the guard covers the pending request as well as the spin. I'll also add a `waitVideo` flag. It is set just before `ShowRewardedVideo`, and `videoOver` checks it and clears it before it calls `onDraw`, so a video from elsewhere is ignored. Passing a real callback to `ShowRewardedVideo` is the alternative the code itself suggests. I keep the message path instead, because I don't know when that callback fires compared with the close message. A flag is a smaller change. The comments on the guard and the registration need to say what the code now does.

One edge case still needs a look. `isPlaying` must be cleared again when a request fails or when the spin ends, or the wheel could stay locked. The test should double-tap the draw button on the wheel popup and check that only one draw happens.